The C1 command handler parses the controller id differently from the other handlers, so the same id string can name a different controller here. It also keys the stored payload shadow by the raw request string. The handler should resolve ids like its siblings, key the shadow by the resolved controller, and leave the shadow unchanged when the id is invalid.

Right now the handler writes the 16-byte C1 shadow under the raw request_data.ControllerId string. Only after that does it turn the id into a byte with Convert.ToByte. The other handlers use ConvertControllerIdToByte. So one id string can parse one way here and another way there. Also, if the id is bad, the shadow is already overwritten before the conversion throws. Keying by the raw string also lets one controller collect shadows under more than one spelling.

My fix is to call ConvertControllerIdToByte first and store the shadow under targetController.ToString(). That gives a decimal key that does not depend on how the request wrote the id. The same byte then goes to AddCommandToController. I'm choosing this over keeping Convert.ToByte because the goal is one parsing rule everywhere. The call sites that read the shadow probably still key by whatever string they have, so I need to check them and make sure they normalize the same way. The aggregation code elsewhere already folds HEX aliases into DEC ids, which points toward DEC keys. Tests should pin three things: a hex-form id and its decimal form both land in the same shadow slot and the same queued controller, an invalid id throws with no shadow write, and a valid id stores exactly bytes 1–16 of the command.